Under Mono, when the wait dialog closes with a reader disconnected, the warning message box vanishes at once and the wait dialog's modal loop never ends, so the user never sees the warning. Also, a newly added device tab ignores the current include-debug-data setting. Both should behave as on Windows.

In the handler that runs when the wait dialog closes, I keep a reference to the closed dialog in closedDialog, post ProcessAllDevices to UiContext, and dispose the dialog right away. Only then do I check Documents for any DISCONNECTED status and show the MessageBox. Under Mono, disposing a dialog inside its own FormClosed keeps it from leaving its modal loop, and a message shown in that state closes straight away. So I move the Dispose to the end of the handler, after the message has been shown and answered. I don't drop the Dispose altogether, because the dialog still has to be released. Holding closedDialog also keeps the right instance even if WaitDialog is replaced in the meantime.

Separately, when a DeviceDocument gets its tab, I apply the include-debug-data setting to it before adding it to the page, so a reader added later matches the others. Tests should drive the real window on its own UI thread. One should check that the disconnected-reader message stays open until it is answered. Another should check that a new document carries the current debug-data choice.